The activity window test scene builds most activity panels as the plain base panel. Only first recharge, freshman, weekly card and yearly card get their real classes. As a result, the panel-specific behaviour of the other activities never runs under test. That covers recharge progress notices, the VIP bag's prices and purchase flow, VIP sign row ordering and the VIP reward progress bar. The first-recharge and weekly-card "go shop" buttons are also untested. I want the scene to build each activity with its real panel, and I want tests that pin these behaviours down so regressions in the shop and VIP flows are caught.

The scene setup fills its panel table with typeof(ActivityUIBase) for consume recharge, cumulative recharge, every-day recharge, VIP bag, VIP sign and VIP reward. Any override those panels have for notices, button text, row ordering or click handling is therefore never exercised. The first step is to put the real types into that table: ActivityUIConsumeRecharge, ActivityUICumulativeRecharge, ActivityUIEveryDayRecharge, ActivityUIVipBag, ActivityUIVipSignReward and ActivityUIVipReward. The one slot that has no dedicated class here stays as the base panel. I prefer this to writing separate fixtures per panel because every existing test already goes through OpenWindow and the tab taps, and the new tests should use the same path.

For the recharge notices, the rule I want fixed is that progress and goal are divided by 100 on the Dny channel. The default replies give "Spent 1200 of 3000" in one row on the second tab and "Spent 1200 of 1000" in another, so both divide cleanly. The test sets PlatformContext.Instance.ChannelSid to VipUI.Instance.channelIdDny and then expects "Spent 12 of 30" and "Spent 12 of 10". The notices are probably built when the panel is shown, so I switch to tab 1 and back to tab 2 to force a rebuild. The channel value is global, so I restore it in a finally block. Otherwise a failing assertion would leak the Dny channel into later tests.

The VIP bag test needs its own replies: a login with rmb 1550 and vip 1, activity 10701 in state 1, a successful Activity_GetReward, and a User_Info that reports 400 gems. The row should show "VIP points: 1550", "Was 300 gems", "Now 100 gems" and "Buy". Oddly, the old price sits in currentPrice and the new one in lastPrice. The reason for those field names is unclear to me, so I only assert what each label actually shows. The interesting part is the edge at the price. With 99 gems, a tap must open the message box with "Not enough gems. Buy gems?" and an "OK" button, and must send no reward request. Confirming must set TopInfoUI to kActivityUIshop and open ShopUI on the GEM tab. With exactly 100 gems, the purchase must go through. The test then waits until the reward request has been sent, User_Info has been re-requested, the gem count reads 400 and the button reads "Bought".

For VIP sign, I give activities 10801, 10802 and 10803 states 2, 1 and 0. The row children should then be named "aGainReward11", "bNotGainReward12" and "cGainedReward10801", which puts the already-claimed row last. Every row should also show the VIP points notice. On the VIP reward tab, the title should read "VIP 1", the experience label "1550/3000", and the fill amount should be 1550/3000. The fill is compared to four decimal places because it is a float.

For the weekly card, state 0 means it has not been bought. The shop button should be visible, the row's get button hidden, and the third static label should read "Buy". Tapping OnClickGoShop should open the shop on the GEM tab. In the existing first-recharge test I add the same check after the "Recharge" button assertion, because that tap was never followed through.

In the test that looks up panels with Launcher.FindComponent, I run two frames after each tab switch so that the panel can initialise before the lookup. I still need to check that Row(n) resolves against the active panel after a tab change, because the weekly card test relies on that.